In the quantity and weight numpad modals, the first digit typed after opening does not always replace the starting value. If an item already has a quantity of 3, pressing 5 gives 35, and the same happens with a saved weight. It is also impossible to enter values like 11 or 1.05, because the modal mistakes them for the untouched default and overwrites them. The first key press should start a new value, and every later press should extend it.

Today the quantity numpad guesses whether the user has started typing by comparing values. It overwrites only when `_quantity` is "0", or when it is "1" and `TxtQuantityDisplay` shows "1". So a modal opened on a quantity of 3 appends to it. A user who types 1 on purpose and then 1 again gets 1 instead of 11. The weight modal has the same flaw in its check on `_weightText == "1.0"`. A saved weight such as 0.5 gets appended to, and a typed "1.0" is thrown away when the next digit comes. The value alone cannot tell "just opened" apart from "the user typed this", so comparing against more values would still miss cases. I will track that state directly with a `_freshInput` flag.

The flag is set true when each modal opens and when `NumpadClear_Click` resets the quantity to 1. It is cleared after any digit press, and in the weight modal also after the decimal point is appended, so "0." followed by 5 keeps its point. The "0" overwrite rule stays. I clear the flag even when a digit would push the quantity past 999 and is rejected. The backspace handler, if there is one, probably needs a look too. Tests should cover: typing 5 right after opening on quantity 3 gives 5; typing 1 then 1 gives 11; Clear followed by a digit replaces the value; and typing 1, the decimal point, 0, 5 in the weight modal gives 1.05.